The SFTP attribute and directory-entry members have meaningless one- and two-letter names: a size field called W, a directory flag called v, setters called Y and Px, a permission-text getter called n. Tests and the example program that use them cannot be read without looking up each member. Give these members descriptive names so the code says what it does.

FileAttributes keeps its data in fields named W (size), i, afa and E (access, create and modify times), and v (true when the type is 2, a directory). Its writer is named L, and callers reach it through methods such as Y, Px, PY, n and x. DirectoryEntry exposes the file name as d. Open file handles and transfers also use opaque accessors: k returns the handle, and p, U, b, H, G and x set the offset, size, times and output file. Nothing here is broken, but every reader has to guess. So I am renaming only, not changing behaviour: size, accessTime, createTime, modifyTime, isDirectory, Write, SetFlags, SetPermissions, SetFileType, GetPermissionText, GetSize, GetHandle, SetOffset, OpenOutputFile and similar.

Every call site has to move with the new names. That includes the parse and write paths inside FileAttributes, the set-attributes and open-file code in the connection class, the directory listing, the example chmod command, and this test. I am leaving packet methods like G, X and Z alone for now. The existing test stays as it is apart from the renames: f.bin appears in the listing, chmod 600 reads back as "-rw-------", the size matches the data length, and the file is not a directory.